The view-building helpers in the static class P are awkward to chain. Hi, Center and M have to be wrapped around an element, and M requires all four margins every time. Buttons made with Btn can't stretch to fill their container. Building the Learn screens, including the upcoming keyboard view, should allow fluent composition, partial margins and full-width buttons without breaking existing callers.

Right now P.Hi, P.Center and P.M are plain static methods taking the element first. Composing them means nesting calls like Center(Hi(...)). M takes four mandatory positional parameters (l, t, r, b), so even a single top margin needs three zeros. Btn always returns a button with whatever alignment the style gives, and the only way to get a full-width one is to set HorizontalAlignment at the call site. Since P is already a static class, I can make Hi, Center and M extension methods by adding `this` to the first parameter. Existing static-call sites keep compiling. M's parameters get names left/top/right/bottom with defaults of 0, so callers can write `.M(top: 8)`. Renaming the parameters only matters for anyone already calling with named arguments l: etc.; that probably needs a look.

For Btn I'm adding an optional `full` flag, defaulting to false, that sets HorizontalAlignment.Stretch. That keeps current callers unchanged. The new Learn Keyboard builder, still a stub, will likely lean on these. A test should check that M with omitted arguments yields zero thickness on those sides, and that Btn with full true stretches while the default does not.